Once a case has been saved with its name, for example 郑十未按规定维护安全设备案, changing its party and saving again leaves the old party's name in place. The case name shown in documents should always follow the case's current 当事人, so renaming the party renames the case.

The test saves a case that has a name through SaveEnforcement with only 当事人 changed, merges it back from LoadEnforcementByID and opens the editor for function 25. My guess is that the stored name is plain text with the party built in, so nothing ties it to the party after the first save. The likely fix is to rebuild the name from the current party whenever the case is saved or loaded, and not to trust the text the client sends back. A patch only in the form's display is tempting, but then other documents and printouts would disagree with it. The server is the one place every caller goes through.

I still need to check how a stored name that does not begin with the old party should be treated, and whether a case with no party yet gets a sensible name. The test continues from the one that checks 郑十未按规定维护安全设备案. It sets 当事人 to 郑十一, saves, accepts the changes, merges the reloaded row, and then expects lbl案件名称 to read 郑十一未按规定维护安全设备案.